Engine.Describe prints a MeshCollider's bounds with one fixed decimal, such as "4000.0", while MeshFilter descriptions print compact numbers like "6.878" or "0". That is inconsistent, and a single decimal hides sub-unit differences. Collider descriptions should use the same compact format.

The collider's description currently comes out as "bounds (4000.0, 0.0, 0.0)..(7000.0, 3000.0, 0.0) 2 triangles". That probably comes from Unity's default vector formatting, which rounds to one decimal. The MeshFilter branch of Describe already writes values like (6.878, 0, 0). In metre-scale scenes, one decimal can't tell colliders apart that differ by millimetres, and the neighbouring tests now care about that precision, for example the second coating pattern 1 mm before the first. I'll have the collider branch reuse the number formatting the MeshFilter branch uses. That is better than adding a second formatter or loosening the assertions.

For the plan room, the new expected text is "bounds (4000, 0, 0)..(7000, 3000, 0) 2 triangles". Any other assertion that compares a collider description literally also needs updating, and I still need to search for those. Whole numbers should drop the ".0", and fractional values should keep their significant digits, as the MeshFilter output does.